The ultimate refinery's enchant flow has no test coverage. A hero can open the ultimate refinery, go to its second workshop, choose the enchant tab and a gear from the bag, pay for an enchant try, and then save or throw away the rolled result. None of this is checked today, so a regression in any step can ship unnoticed: the order of the requests, the gold and scroll charged, or the saved options landing on the gear. The refinery tests should exercise a whole try-then-save cycle, including what happens when save is pressed before any try.

The refinery test class already drives refinery popups end to end. It seeds `Hero.InventoryList` with slots, runs the town loop through `m_town.RunUntil`, checks outgoing requests with `Sent(...)` and marks handled responses with `Applied(...)`. The nearby test cleans up slots 45 to 47 in a `finally`. What it lacks is anything for the ultimate refinery's enchant panel, so I want a new fact in the same style that goes through one full enchant cycle.

The setup is a gear and a scroll in free slots. I use slot 48 for an identified, unowned grade-5 `HeroGear` with GearId 701 and slot 49 for two of item 25001 as the scroll. I set `Hero.OwnGold` to 1000 and switch `Hero.CharacterId` to 11, since the ultimate options are read per character through `GetUltimateOption(11)` and `GetUltimateOption(12)`. The expected values, 12 and 9, probably come from the canned response the fake server returns for this gear. I should confirm that fixture before trusting those numbers, and the same goes for the 100 gold cost and the idea that one scroll is consumed.

I drive the UI by transform paths rather than calling control methods directly. That way the test covers the button wiring: `ButtonNpc1` on `PanelPopupUltimateRefinery`, then on `PopupUltimateReinforceControl` the `Toggles/Toggle1` tab, the `RightDisplay/Toggles1/Toggle1` bag filter and the first board row's `Tab`. The test also presses the `PopupAlert` apply button, which confirms the bound gold and scroll. Calling methods directly would skip the alert, and that confirmation is part of what I need to cover.

The edge case I care about is saving before any try. The save button must only report that there is nothing to save. It must not send `UltimateGearEnchantResultSave`, so I run the loop briefly and assert the request was not sent. After a gold-paid try, I assert that `UltimateGearEnchant` was sent, that gold drops to 900 and that slot 49's count drops to 1. Then saving must send the save request, and the blade's ultimate options must reach 12 and 9. I finish with `Applied("ResponseUltimateGearEnchantResultSave")` so the response is counted as consumed.

Cleanup goes in `finally` so that a failing assert does not leak state into other tests. It closes the popup through `UI.OnCloseUltimateRefineryPopup` if the panel still exists, restores the character id and removes slots 48 and 49. I leave the gold value as the neighbouring tests do, though I should check whether they reset it. No production code should need to change, assuming the paths and the canned server responses already exist.